In the evacuation mission, the fourth AI landing zone's timer never advances on its own, so that zone only triggers when other branches happen to seed its value. Separately, mission time and the count timer run faster than real time because OnGUI fires several times per frame. Both timers should track real elapsed time.

When AI_Sent is 0, the fourth zone's block compares AI_Time4 against time1 but never adds Time.deltaTime to it, unlike the other zones. So LZ4 only fires when other branches reseed AI_Time4. I want it to accumulate delta time the way the others probably do, while keeping the reseeding from other branches. The comment there needs to say this.

In the GUI method, mission_time and countTimer are incremented on every GUI event. Layout, repaint and input events can all run in one frame, so the timers drift ahead of real time. I could move the increments into Update, but they sit in the middle of the victory and defeat logic and the Evacs_Escaped checks inside the GUI block. Guarding them with Event.current.type == EventType.Repaint keeps them in place and gives one increment per frame. One edge case still needs a look: repaint may not fire when the GUI isn't drawn. A test should check that mission_time tracks real time, and that LZ4 fires once AI_Time4 reaches time1 without any outside seeding.